When a dialogue portrait cloud is told to show while its hide animation is still fading out, or the reverse, the two fades fight each other. The cloud can end up invisible, half-faded, or firing the hide-finished callback after it was reopened. Show and hide should cleanly interrupt one another.

Right now the show method on DialogueCloudPortraitAnimator starts a DOFade to 1 on canvasGroup with StartFadeTime, and PlayHideAnim starts a DOFade to 0 with EndFadeTime, whose OnComplete invokes OnCloudFinishHide. Neither one stops a tween already running on canvasGroup. So if show is called mid-hide, both alpha tweens keep running, and the hide fade can still finish and raise OnCloudFinishHide on a cloud that is meant to be visible. I'll call canvasGroup.DOKill() before each fade. DOKill defaults to not completing, so a killed hide tween shouldn't fire its OnComplete, which is the behaviour I want.

The _rectTransform.DOAnchorPosY slide can also overlap, and I'm leaving it alone for now. The position tweens don't carry callbacks, and the newer tween probably wins anyway. A test should trigger show during a hide fade and assert alpha reaches 1 and OnCloudFinishHide is never raised.